The MiniFind form has fallen behind the rest of the project. It still branches on the URL-mining and URL-dissecting search modes, which it never implemented, and it reads a provider group's name as a call rather than as a plain member. The form should compile cleanly against the current search-mode set and group type, and listing, restoring and saving searches should behave as before.

Today frmMiniFind reads group names as pgGroup.Name() when filling lvwGroups, and as CurrentGroupMini.Name() when it builds the cache entry with scReturn.Init for both simple and advanced saves. When it restores a saved search, the Select Case on the search mode also carries two arms, SM_URL_MINE and SM_URL_DISECT, that hold only "not implemented" comments. frmScriptBuilder is moving to the SM_SIMPLE and SM_ADVANCED names, so SearchModes is probably being settled on the SM_ names. The two URL modes are probably leaving the enumeration, and these empty arms would then be the only thing here still naming them. Name is most likely a member that should be read plainly and not called.

I will drop the two empty Case arms instead of keeping them as placeholders. They did nothing, and a saved search with either mode already fell through the Select without effect, so restore behaviour does not change. I will also write Name without parentheses at all three places. I still need to search the project for any other use of SM_URL_MINE, SM_URL_DISECT or Name(). A test should check that simple and advanced searches still round-trip through save and restore with the right group name, and that the group list shows the same names for the selected category.